The settings-location choice is spelled differently across the code base. This window's close handler speaks of "registry" and "install" locations, while the preferences code and the settings definition use other names for the same two places. The code probably does not build cleanly, and the comments wrongly say settings live in the registry. I want one consistent set of names for the application-data folder and the program folder, with moving settings between them working as before.

Window_Closed runs clean-up only when m_okClicked is set. It compares m_originalSettings.Location with app.Settings.Location. On a move from the first location to the second, it checks SettingsData.CanWriteToFile on GetSettingsFilePath for the target. If that check fails, it resets Location back. If it passes, it removes the old settings file. A move in the other direction removes the program-folder file, and an unchanged location does nothing. The logic is fine; the problem is the names. They use Registry and Install, but the SaveLocation enum now declares only AppData and Exe. Other callers use EXE, APPDATA and WithExe. I will keep the enum's two members as they are and change every use to match, rather than adding aliases or a third member. Aliases would keep the confusion alive, and the enum comment ties the two values to exactly the two paths GetSettingsFilePath knows.

In this handler I only rename the members and rewrite the summary in terms of application data and the program folder. No branch or condition changes, so the fallback when the program folder can't be written stays the same. The preferences window, the settings page constructor and the tab-header and diff-feature enum references need the same treatment. The enum is stored by member name, so any settings file that still holds an old name needs a look. A test should check three cases: a move to an unwritable program folder falls back to AppData and keeps its file; a move to a writable one deletes the AppData file; and a move back to AppData deletes the program-folder file.